On Mono under Linux, the time zone mapping stays empty. There the system zones are listed under tz names such as "Europe/Berlin", not Windows ids, so no entry in the mapping XML matches. The mapping should also be filled on such hosts, so that zone conversion works there too.

The loop reads each "timezone" node from the mapping document. It adds a TimeZoneMapping only when systemTimeZones contains the node's "win" attribute, and then looks the zone up with FindSystemTimeZoneById on that Windows id. On Mono under Linux the system zones carry tz names, so the "win" check fails for every node and nothing is added. The node's "linux" attribute already holds the tz name, and the mapping stores it as the second constructor argument.

I pick the id per node. If the Windows id is in systemTimeZones I use it; otherwise I fall back to the "linux" value. That id then drives both the check and FindSystemTimeZoneById, so behaviour on Windows is unchanged. The check is per node rather than per platform, so it does not depend on detecting Mono. If neither name is present, the node is skipped as before. A test should pin down that a system zone list holding only tz names yields mappings, that a list holding Windows ids yields the same result as today, and that a node matching neither name is skipped.